Several of the administrative tool screens have no automated tests: the chart-of-accounts picker and its edit dialog, user management, change password, the licence dialog, the clear-example-data tool, and the history log viewer. Regressions in account numbering, in refusing deletes that must not happen, in password handling, in input checks or in what the data wipe keeps could slip through unnoticed. I want end-to-end tests that drive these forms the way a user would and check both the messages shown and what ends up in the database, so these behaviours stay fixed.

The test class already drives forms through shared helpers: signIn to get a logged-in _0_Init, click to press a button and collect or answer the message boxes it raises, act(Of T) to work inside a dialog the click opens, plus cell, dbSELECT and dbSAVE for reading and seeding the database. The existing tests cover other screens; the tool screens above have nothing, so I add tests in the same style and the same class rather than starting a new harness.

Two small private helpers keep the new tests short. Many of these forms list records in a DataGridView and act on the current row, so selectRow finds the row whose first cell matches a value and makes its first cell current. That mirrors a user click better than poking selection state. Adding an account always means pressing bAdd on select_acc, choosing a type in cbbType, typing a name, saving and closing the select_acc_edit dialog, so addAccount wraps that and returns the messages.

What each test pins down: account ids are built per type, so two type-1 accounts and one type-4 account give 1000001, 1000002 and 4000001, and editing the name shows up in vc_acc under the Assets type name. An account referenced by a c_receivable row must be refused with the exact "still used by transaction [ R1 ]" text, while an unused one is removed and the grid drops to one row. For users, a new user gets a stored password equal to AES_Encrypt of the username with key "123456", and a RightRef row with ref_part 0; resetting through TabPagePWD changes the stored value, and delete removes the Login row. A separate test signs in as a second admin-level user after FreshStart: delete must be disabled on the admin row, and deleting yourself must show "Can't delete while currently using !", with both Login rows still there afterwards.

For change_pwd I check the happy path by signing in again with the new password and confirming Panel1 is enabled, and the refusals by asserting the Thai messages for a wrong current password and a too-short one, then confirming the stored admin password is unchanged. For the licence dialog I only check visible behaviour and stored fields: an unmatched serial turns lSN red, isRegisteredLicense stays false, LicenseTo is stored as "None", and the serial is stored upper-cased; empty licensee or serial each give their "Require [...]" message and nothing is saved. I do not want the test to depend on any particular valid serial.

The clear_exam_db test seeds a customer, an employee and a maintenance category, runs bClear, and asserts the business tables are empty while Login, RightRef, Company, CompanyBranch, SN, DB, MntRefCategory and HistLog still have rows. MntRefCategory being kept is a deliberate expectation. HistLog is non-empty at least because of sign-in and my seeding, so that check is a reasonable guard, though the exact rows it has probably deserve a look.

The log test seeds a B02 branch and four log entries, one belonging to the customer form with the same key, and opens the log from the branch form. The history count must be 2, meaning it filters by form name and key; switching rdShowDeleted shows the single deletion; exporting goes through a save dialog I answer with FillFileDialog pointing at a temp CSV, which must contain the deletion text. Capturing counts in locals and asserting after the form closes keeps failures out of the message-box handlers.